The surface support component no longer builds against the updated structural API. The support-type and direction-type enum members it uses have been renamed. It should again reject non-surface support models and pick local, global or user coordinate systems exactly as it does now.

Right now the component rejects any support model whose SupportType is not eSupportType.SURFACE. It picks the direction type by precedence. Use LCS gives eDirectionType.LCS. A plane equal to Plane.WorldXY gives GCS. Any other plane gives CS. Those member names no longer match the enums, which now read SupportSurface, and Local, Global and UserCoordSys. I'll map each old name onto its new counterpart one for one and leave the precedence, the error message and the early null return alone. The sibling edge-support, point-support and load components are moving to the same names, so the components stay consistent.

The edge cases don't change. Use LCS still overrides the plane, and a world XY plane still means global. The mapping needs a careful look so that CS lands on UserCoordSys and not on Global. A test should check three things. A surface support model is accepted. An edge or point support model produces the surface-support error. The three plane/LCS combinations yield Local, Global and UserCoordSys respectively.